Enemy AI patrols can't run in a continuous looping mode; only the existing point, NavMesh, path and random modes are offered. Other game code also can't reach a character's Mesh and Root objects. Designers need the extra patrol choice, and the other scripts need that access.

CharacterAI picks its patrol behaviour from isPatrolMode, whose PatrolMode enum offers only Point, NavMesh, Path, PointRandom and NavMeshRandom. I add a Loop member at the end rather than in the middle. Unity stores enum fields as integers in scenes and prefabs, so appending keeps every existing isPatrolMode setting, including the NavMesh default, pointing at the same mode. The patrol code that switches on isPatrolMode still needs a look so Loop gets a real branch and doesn't fall through to a default. Otherwise the mode exists in the Inspector but does nothing.

Mesh and Root are private, so nothing outside CharacterAI can reach them. Probably other scripts, such as the character maker or dialogue code, need those objects. I make them public rather than adding getters, which matches the many public fields already in this class. Being public, Unity will now serialize them and show them in the Inspector. If CharacterAI assigns them at startup, that assignment should still win, and I should check that.

I also drop the using for Opsive.ThirdPersonController.Utility. Nothing here seems to need it, but I must confirm the class still compiles.

A test should pin down three things: existing prefabs keep their patrol mode, a Loop patrol actually moves, and Mesh and Root are set at runtime.